The firing code in the axis ship controller calls its muzzle-smoke spawn position `posO`. That name says nothing about what the vector is for, so anyone reading the shooting logic has to work out that it is where the smoke effect appears. The same unclear naming shows up in the other plane scripts. I want the variables renamed so their purpose is obvious from the name. Firing positions, timing and behaviour must stay exactly the same.

In `AxisShipControl`, each firing path builds two vectors from `transform.position`. `pos` is offset by (0, 1.2, 0) and used to instantiate `bulletPrefab`. `posO` is offset by (-1, 0.9, 0) and used to instantiate `smoke`. When `boughtBullet` is true and a further nested check passes, a second volley adds the same offsets again and spawns a second bullet and a second smoke puff. A separate branch further down repeats the same pattern on its own. The only problem is readability. `posO` reads like a typo or an abbreviation nobody remembers, while its only job is to mark where the smoke goes. I'll rename it to `smokePos` in every place it is declared and used.

I'm keeping `pos` as it is. It is reasonably clear in context as the bullet spawn point, and renaming it too would spread the change without much gain. I'm also not pulling the offsets into named constants or a helper in this pass. That would change more code and mix a behavioural refactor into what should be a pure rename.

`BulletPlane` and `AllyPlane` have the same `posO` pattern, so they get the same `smokePos` name to stay consistent. `AllyPlane` also has `posT`, which places a side bullet, and I'll rename that to `sidePos`. Each variable is local to its block, so there is no risk of a name clash. No test should see any change: bullets and smoke should spawn at the same offsets, with the same counts and the same reload timing as before. At most, a play-mode check that spawn positions are unchanged would confirm it.